The column descriptors in the shared contracts expose a column's name under different property names, Key in some places and Column in others. Every consumer needs to read the name the same way so the column sets are easier to use and harder to misuse.

The player scoring pass builds its column list from two contract sets. It takes the engine metrics from MatchEngineScoreColumns.PerPlayer and the role ratings from PlayerScoreColumns.FmRoleRatings, and in both it reads each descriptor's Key. The population calibration pass reads .Column for the same kind of descriptor. The contract is settling on a single Name property, so these call sites have to read Name instead. I could leave a Key alias on the contract. That would keep the two spellings alive, so I'm switching every call site.

Only the accessor changes. The strings should be identical, so PlayerScoreValues.WritersFor still gets the same metric names in the same order. The engine block still starts at columns.Count, and metric i still writes to slot engineStart + i. TacticalAbility and Reliability are still appended after the role ratings. Other consumers, like the join-likelihood pass's cleared columns, need the same update, and I'll probably grep for any stray Key or Column reads. A test should pin the exact column list, order included, and check that every name resolves to a writer.